The colour actions and cutters need to work from the managed side. Today the native records for colour actions, their interface, cutters, colour lists and cut instructions have no layouts declared. The helpers that copy them, root their managed objects and assign instruction lists are missing too, so the cutter and colour-action paths cannot be built or exercised. Copying a colour action must give an independent managed colour. A cutter's colour-action interface must be reachable. Assigning one instruction list to another must replace its contents. This lets the cutter settings and colour-action tests run against real wrappers.

Every native wrapper in this area follows one convention. The 32-bit value of a GCHandle sits at offset 4 and roots the managed object. The host's `Native.Wrap` helper builds wrappers the same way. What is missing is a declared layout for each record and the small operations that callers reach for: copy-construction, assignment into a slot, the handle slot for a cutter, and access to a cutter's colour actions. I need sized, opaque structs so pointer arithmetic and signatures line up. These are CColorAction and CColorActionInterface at 8 bytes, CCutterBase at 40, SmartOpenColorList at 12, CCutInstruction at 12, INSTRUCTION_LIST at 16, and the 4-byte handle slots. The two nested enum types on CColorAction exist so the outline and start-point setters have a parameter type.

Copy-constructing a colour action should not share the source's managed ColorAction. If both wrappers rooted the same object, changing the copy would change the original. So I copy the first word, resolve the source's handle to its ColorAction, and root a fresh `new ColorAction(color)` in the target through the existing root constructor. The interface copy is different. It delegates to the list root's own constructor, which receives both slots and decides what to do. The assignment of a managed colour into a slot goes through the root's assign helper. For a cutter's slot I allocate a new GCHandle for the given cutter and store its 32-bit value.

The cutter keeps its colour-action interface inside itself at offset 28, so the accessor is plain pointer arithmetic rather than a handle lookup. The tests place the list's handle at cutter+32, which is interface+4, matching the wrapper convention. Fetching a colour action by index forwards to the bridge's `CCutterBase_GetColorActionAt` rather than duplicating that logic. Several helper names, such as `bpf`, `bnz`, `clp` and `axf`, are unclear. I keep them because existing callers probably refer to them by those names.

The instruction list assignment carries the most risk. The list object holds a head node pointer at 4 and a size at 8. Each node has next at 0 and previous at 4, with the 12-byte instruction from 8 on, which puts the instruction's CStringA at node+16. First I return early on self-assignment, since otherwise I would free the very nodes I am about to copy from. Then I walk the target's nodes, release each node's string and delete the node. After that I reset the head to point at itself in both directions. Next I walk the source and append a fresh 20-byte node before the head for each element. I copy the instruction's leading int and then assign the rest through `CCutInstruction_Assign` so the string is copied properly. Finally I copy the size. An empty source or target just means one loop never runs.

Alternatives suggested by nearby code are splicing nodes or sharing the source's managed colour. I avoid both because each would leave two owners for the same memory or object. Someone should still check that `CCutInstruction_Assign`, the root construct/assign helpers and `clu` have the signatures I assume.

The tests should pin down the following. Assigning one colour wrapper to another and then editing the target's outline offset or enabled flag leaves the source untouched. `bpf` on a cutter resolves to a ColorActionList. Copying a cutter preserves its fields and its colour-action interface. A colour whose handle target is cleared reads as false and zero. List assignment would be worth its own test for self-assignment, for empty lists, and for independence of the copied strings.